The tickets summary page shows only the ticket list. Whatever the XAML lays out is discarded, including the problem chips, and the page has no view model to fill the list from the chosen work order. The summary should show the problem chips above the ticket list, with both filled from the work order.

Right now the TicketsSummaryPage constructor takes no arguments. It calls InitializeComponent, builds a RadListView bound to FilteredTicketGroups, and then sets Content to that list. That assignment replaces whatever the XAML loaded, so the problem chips never appear. No BindingContext is set either, so the binding has nothing to resolve against. I'll have the page take a TicketsSummaryPageViewModel through its constructor and set it as BindingContext. Instead of replacing Content, I'll add the list to SummaryGrid at column 0, row 1, under the chips.

I'll also drop the XamlFilePath attribute. The XAML probably needs a look to confirm that SummaryGrid has a second row and that the chips bind to ProblemSummaries. The page and its view model also need registering for dependency injection, or the constructor can't be resolved. A test should pin down that after workOrderPK is set, the list and the chips both fill, and that tickets with no products are left out of the list.